In the battle unit info panel, the counter-attack skill button never appears. It starts hidden, and selecting a unit that has a counter-attack skill does not reveal it. Players cannot see or use that skill from the panel. The button should show for units with a counter skill and stay hidden for units without one.

During setup, the code labels wgCAButton with the "BattleInfoCountAttackSkill" string and deactivates it. Later, when SetUnit runs for a unit with a CounterAttackSkill, it sets the button's image and listener but never activates the GameObject. The comment at setup even says the button is never activated. So the button stays invisible for every unit. I will set the active state in SetUnit from whether unit.CounterAttackSkill is non-null, before the existing branch that sets the image. This one assignment covers both directions. Only calling SetActive(true) inside the branch would leave the button visible after switching to a unit with no counter skill, because nothing hides it again.

The setup comment also needs to change so it no longer says the button is never shown. A test should select a unit with a counter skill and check that the button is active. It should then select a unit without one and check that the button is hidden again.